ConstantRangeAttribute bounds on device-model parameters are given as untyped integer literals, so the range's value type does not match the parameter's data type. Unsigned 16-bit parameters such as SelectTestPoint should carry ushort bounds, and U8 parameters byte bounds, so range metadata matches the values being checked.

Today the SelectTestPoint parameter declares its range as ConstantRangeAttribute(0, 65535) alongside a U16MinMaxRule constraint. Bare literals like these are int in C#, so the attribute probably stores int bounds even though the parameter is an unsigned 16-bit value. Whatever reads the range and compares it to a ushort value, or reports its type, then deals with a mismatch. The U8 parameters elsewhere have the same issue with (0, 255) next to U8MinMaxRule.

I cast the bounds explicitly, to (ushort)0 and (ushort)65535 here, and to (byte) for the U8 cases. The numbers stay the same and only the type changes. Casting at each call site follows the attribute's existing constructor. I need to check which ConstantRangeAttribute overload the casts pick, likely an object-typed one, and sweep the other generated device-model files for U16 and U8 ranges still written as ints. A test should assert that the range bounds for SelectTestPoint come back as ushort with values 0 and 65535.